After confirming enrollment, the seal animation freezes the whole game for a second: nothing renders and input stops until the panel closes. The seal should still stay visible for about a second before the panel closes and the tip text appears, but the game must keep running during that pause.

Today the scale tween's onComplete callback calls Thread.Sleep(1000). Only after that does it call Close(), deactivate animaPanel and show the TipsDesc1 text through PanelAnima. The callback runs on the main thread, so the sleep blocks the frame loop. Rendering, input and other tweens all stop, and the seal does not linger as a visible frame on a living game. I want a non-blocking one-second wait. DOTween is already in use here, so DOVirtual.DelayedCall(1f, …) wrapping the three close steps is the natural choice. That drops the System.Threading using and means no coroutine plumbing. I also fix the comment so it no longer describes the blocking behaviour.

The close now happens asynchronously, so the panel can react to other things during that second. It is probably worth a look whether a second click can re-trigger it. The test should pin down that about half a second after QSClick, animaPanel is still active while frames keep running. After a further wait, the plan's count and fee values should be committed as expected.